The packet builders in ActionBoardCode, RequestChipIn and RequestShowHand, use terse local names such as bo, bb and p. That makes it hard to tell which buffer holds the header and which holds the body when reading or changing how the packet is put together. Other packet builders are being brought to one set of names for the header buffer, body buffer, size and packet. These two methods should read the same way. The bytes they produce must stay exactly as they are, because the server parses these packets.

Both methods follow the same pattern. They get a header buffer from SocketCode.PacketHeader with a message id: 4101 for chip-in, 4129 for show-hand. They fill a separate body buffer. RequestChipIn writes the chip-in type as a byte and then the chip value as a uint, while RequestShowHand leaves the body empty. The total size is the header's reciveSize plus sizeof(ushort) plus the body's reciveSize. The method then copies in the header, the first two bytes of BitConverter.GetBytes of the body size, and the body, and returns the packet. The logic is fine. The trouble is that bo, bb and p say nothing about their roles. LoginCode is moving to byteBuffer, bodyBuffer, packetSize and packet, so I'll use those same names here.

I am deliberately only renaming. I could pull the assemble-header-length-body sequence into a shared helper, since it repeats across these builders. But that would change structure in several files at once, and it goes beyond a consistency cleanup. I'm also leaving sizeof(ushort) as it is rather than switching it to the literal 2 that LoginCode uses, because it is the more descriptive of the two. The two-byte truncation of the length stays, and so does the comment in RequestChipIn explaining it. Behavior, write order and message ids all stay the same.

Because nothing executes differently, the risk is a missed rename that still compiles, for example one CopyBytes call left pointing at the wrong buffer. A test that pins this down would build each packet and compare the bytes against known output. For RequestChipIn that means the header for 4101, a two-byte length of 5 (one byte plus a four-byte uint, assuming WriteUint writes four bytes), and then the type byte and the value. For RequestShowHand it means the header for 4129 followed by a zero length.